The RequestXml header methods return false whenever the SMS server user name or password contains a character that has special meaning in XML text, such as an ampersand. Accounts with such passwords cannot build requests. Credentials like that should work, and the header should carry them exactly as given.

Right now the RequestXml constructor stores serverUserName and serverUserPassword exactly as given. The header building then concatenates them straight into an XML string that goes to LoadXml. A password like "konz&heslo" makes that text malformed, so LoadXml throws and the method reports false. The comment next to the XmlDocument creation even documents this as expected behaviour. I want to escape the two credentials once, in the constructor, using System.Security.SecurityElement.Escape, so that every header method that interpolates them gets valid XML. The parser then decodes the entities, and InnerText gives back the original value.

The null-or-empty check still has to behave the same. Escape probably returns null for null and leaves an empty string empty, but I should confirm that. The comment needs rewriting to describe the new behaviour. A test should build KreditXml with a password containing "&", assert that it succeeds, and assert that the Password node's InnerText equals the raw password. That pins down escaping without double-encoding.